Promo codes today carry only a plan, a status and an end date. They do not record who created a code, who redeemed it, when it was activated, or how long it should last once used. A stored PayPal plan also has no PayPal identifier, name or payment definitions.

Tenant admins need to generate batches of promo codes with a set duration, filter them by assignee and by activation date, and see the days remaining. The system also needs to keep the PayPal billing plans it creates linked to our price ranges.

The promo code entity holds a code, a plan, a status, an end date and update audit fields. Nothing says how long a code should run once it is redeemed, so the end date has to be known before anyone uses the code. I want the end date to count from activation. So I add a DurationDays field. When MarkPromotionalCodeInUseAsync runs, ActivatedDate becomes now and EndPromoCodeDate becomes ActivatedDate plus DurationDays.

The filter DTO searches by assignee name and mail, so the code needs a nullable AssignedToId with a User navigation. That requires the Users namespace import. I also add ActivatedById, which MarkPromotionalCodeInUseAsync fills in, and CreatedById, which the generator fills in. ActivatedDate stays nullable because generated codes are unused. The PayPal plan row gains PaypalPlanId, Name and a list of payment definitions so the billing plan we create stays traceable.

These columns probably need a migration and possibly model configuration. Tests should pin down that the end date equals the activation date plus DurationDays. They should also pin down that a code that has not been activated keeps a null ActivatedDate and AssignedToId.